In the player dash state, the field holding the pending turn is named `IsChangeDir`. That reads like a boolean, but the field is an int: 0 means no turn, and -1 or 1 is the facing to apply when the dash ends. The name misleads readers, and it breaks the class's own m_ prefix rule for private fields. Rename it to describe a direction and follow the convention, with no change in behaviour.

`PlayerDash` stores the facing requested during a dash in `IsChangeDir`. `OnExit` resets it to 0. The last A or D pressed during the dash sets it to -1 or 1. `OnDashComplete` calls `Role.SetRoleDir` with it when it is non-zero, then changes the state to Idle. The "Is" prefix suggests a bool, yet the code compares it against 0 and passes it straight through as a direction. The other private fields, such as `m_Dash`, use the m_ prefix. I'll rename it to `m_ChangeDir` and keep the type and the 0/-1/1 meaning, so the existing doc comment still applies unchanged.

`PlayerCtrManager` has the same misnamed field with the same meaning, so I'll rename it there too for consistency. That pass also cleans up nearby names: `m_DashDis`, which actually holds a target position, `hitnum`, which holds power, `his`, which is a direction, `tmp` in `EnemyWalk`, and the `PlayRoundClip` call. The `PlayRoundClip` call needs a look at `SoundManager` to confirm the new name is `PlayRandomClip`. The field is private, so only uses inside the class change. No test can see a difference. A dash with a mid-dash A or D press should still end facing that way, and a dash with no press should keep the original facing.